When a user remaps a hotkey and later maps it back to its default combination, it should no longer count as remapped. Once no remaps remain, saving should delete the stored remapped-hotkeys file instead of leaving a stale one behind. This behaviour needs test coverage.

The existing test already remaps a hotkey. It checks that the new combo, Ctrl+K, fires the shortcut exactly once and that the old binding no longer does. It never covers the reverse case: a user who remaps a hotkey back to its default, Ctrl+J. That hotkey should report IsRemapped as false. If it were still counted as a remap, the saved remapped_hotkeys.json would keep an entry equal to the default, or the file would stay on disk when nothing is actually remapped. I need to check how RemapHotkey and SaveRemappedHotkeysToFile handle this in the manager. The test only touches one file, so the production behaviour probably already exists and this is pinning it down.

I am extending the same test rather than writing a new one, because it already sets up the temp directory, the hotkey and its Ctrl+J default. After the Ctrl+K checks, I remap the hotkey to Ctrl+J. I then assert that IsRemapped is false, call SaveRemappedHotkeysToFile, and assert that remapped_hotkeys.json no longer exists under dir. The finally block keeps its cleanup.